The upgrade progress bars and one download-wait sleep rely on SIZE_ES_HEAD, a constant whose name refers to an ES file header size. Progress should be a plain 0–100 percentage, and the wait should be a plain interval. This matters because the reuse is misleading and any change to the header size would silently distort progress.

The progress arithmetic here scales curPacketIdx by SIZE_ES_HEAD over totalPackNum and sets SIZE_ES_HEAD as the final value once all packets are sent. The name says "size of the ES header", but it is being used as the full scale of the progress bar. Elsewhere it is also the clamp in UpdateProgress, the Finish value, and the Thread.Sleep interval in the download loop. The value probably happens to equal 100. That is a coincidence, and resizing the header would break progress display. I am replacing it with the literal 100 at each progress site. A single shared "progress max" constant would also work, but percent is the natural unit and 100 reads clearly.

The _dicProgress comparison keeps working because it compares the same computed value. Every site has to change together so the clamp, intermediate values, and final value stay on one scale. The header-version check gets the same cleanup with its own named constant. A test should pin intermediate progress at curPacketIdx*100/totalPackNum and completion at exactly 100.